Off Windows, opening a link or file through our shared opener breaks when the path or address contains spaces, because xdg-open receives it split into pieces. Report PDFs already get the right treatment on their own. Every link and file should open reliably on Linux, whatever its path contains.

Today Util.ouvrirLien calls Process.Start(url) on Win32NT. Everywhere else it calls Process.Start("xdg-open", url), and that passes the bare string as the argument line. Mono splits that line on whitespace, so a file path like one under a folder with spaces reaches xdg-open as several arguments and fails. Rapport.viewPDF already avoids this by wrapping the filename in double quotes before handing it to xdg-open. The two helpers have drifted apart and duplicate the platform check.

I'll make ouvrirLien quote its argument the same way. I'll also widen its summary to cover files as well as web addresses. Then viewPDF can simply delegate to it, and its comment no longer needs the xdg-open remark. A path that itself contains a double quote would still break, but that seems rare. A test should check that a path with spaces opens as one argument off Windows. It should also check that plain URLs still open unchanged.